In the Assembler's random part assembly, the index picked for the wheel is named `random1`, while the middle part's index is `randomMiddle`. This makes the code harder to read and maintain. The wheel's index variable should have a descriptive name, with behavior unchanged.

Right now the random assembly routine draws an index with `random.Next(0, Parts.Wheel.AllUnlockables.Length)`. It stores that index in `random1` and uses it inside the lambda passed to `SetPart(PartType.Wheel, ...)` to load and instantiate the wheel prefab. The middle part next to it already uses `randomMiddle`, so `random1` is the odd one out. Its name says nothing about which part it selects, and it hints at a numbered sequence that doesn't exist. I'm renaming it `randomWheel` to match the existing pattern.

This is a pure rename within one local scope. The lambda captures the variable, so the declaration and the use inside the closure must change together. No other code should refer to a local, so nothing else needs to change. Behavior stays the same: the same range is drawn from the same `random` instance, and the same `fillConnectablesRandom: true` flag is passed. No new test is needed beyond confirming the file compiles and random assembly still produces a wheel.